The project does not build: code elsewhere uses a few shared names that are never defined. These are font names, a report font look-up, two small integer constants and a state-code look-up for California. They need definitions that compile and give predictable values, so the payroll and report code can build and run.

The shared module holds globals such as g_1099MiscID, but it has no g_intOne, g_intTwo, FontName, g_ConfigMSGFONT, C1Font_StringFormat_Get, StateCode or GetStateCodes. Callers fail to compile. The real font and message texts are not known. I follow the same rule as the companion names module: a name whose text is unknown holds or returns its own key. So FontName is "FontName", and the font look-up returns the integer key as text. Where the name itself states the value, it holds that value. So g_intOne is 1, g_intTwo is 2, and GetStateCodes returns the enum member's name with the leading underscore trimmed.

I add these to this module next to its other shared globals. The state codes become an enum, which keeps callers typed.

StateCode has only _CA for now. Any other state a caller needs must be added as a member. TrimStart removes every leading underscore, which is harmless for two-letter codes.

A test should check these values:
- GetStateCodes(StateCode._CA) gives "CA".
- C1Font_StringFormat_Get(3) gives "3".
- The two constants equal 1 and 2.
- FontName and g_ConfigMSGFONT each equal their own names.